The RSI and Vertical Horizontal Filter indicator code is hard to read and maintain. The parameter that bounds every loop is named as if it were a starting index, although it is really the number of points to process. The counters and the running previous value use cryptic abbreviations. Default periods are hard-coded as bare literals in two places per class, not taken from the shared named period values. I want the code to say what it means, with names that match their role and defaults from the shared values. Calculated values and defaults must not change at all.

Both static calculators, CalculateRsi and CalculateVhf, and the CalculateValues overrides that call them take an int named firstPointIndex. Every use of it is an exclusive upper bound: the loop that fills the target with 1e108 when there is no source data, the first-period accumulation loop, the leavingIndex scans and the main sliding loop. So it is really the number of points to compute, and the name invites off-by-one mistakes from anyone who reads it as a start offset. I will call it pointCount everywhere, in the overrides and in the static helpers, so the signatures stay consistent.

The locals have the same problem. svrn counts source entries equal to 1e108 that are passed over while the window is being filled. That is why the RSI first-period loop runs while PointIndex < Periods + svrn, why validCount subtracts it, and why VHF's inner loop and its completeness check use Periods + svrn. I will name it skipped. oldV in RSI holds the last valid source value, which each new point is diffed against. Its initial value is the 1e108 sentinel, meaning "none yet". previousValue says that directly. PointIndex, leavingIndex, UpChanges and DownChanges already read well, so I will leave them alone and keep the change small.

The default periods are repeated as literals: 10 in the RelativeStrengthIndex constructor's base call and in its default-periods getter, and 28 in the same two places in VerticalHorizontalFilter. Each class can drift if someone edits one spot and not the other. I will use ShortPeriods for RSI and ExtendedPeriods for VHF. These are probably already defined on the shared base. I still need to check that they exist and that their values really are 10 and 28. If either differs, this turns into a behaviour change and a silent shift in chart defaults, which I do not want. I could add per-class private constants instead, but reusing the shared names keeps the indicators consistent with one another.

This has to be a pure rename with no behaviour change. I will not touch the comparisons against 1e108, the Periods + skipped bounds, the ShowIncompleteResult gating, the validCount arithmetic, or the order in which leavingIndex moves past missing values. One trap to avoid is renaming the parameter to something that clashes with an existing member of the base class. Also, pointCount is a parameter of the static method, so nothing else in the class can shadow it.

I also need to check whether other indicators call CalculateRsi or CalculateVhf directly. Positional arguments are unaffected by the rename, but any caller using named arguments would break. It is also worth checking whether other indicator classes share the firstPointIndex naming on their CalculateValues overrides. For consistency those should follow, but they are outside this change.

A test should pin down that RSI still defaults to 10 periods and VHF to 28. It should also feed both calculators a fixed series and compare the results against values captured before the change. The series should include leading 1e108 entries, gaps in the middle, a run shorter than the period, and a flat stretch where diff is zero. It should be run with ShowIncompleteResult both true and false. A null or empty source should still fill exactly pointCount target cells with 1e108.